When saving or loading the settings file fails partway, for example if XML serialization or deserialization throws, the failure is swallowed and the storage stream that was opened is never closed. An open handle left on the storage device can block later saves or loads of the same file. A failed save or load should still release the file. The puzzle save code needs the same behaviour.

The settings save method deletes any existing file and opens it with FileMode.CreateNew. It then serializes a SettingsFileStructure into saveStream and closes the stream at the end of the try. The catch is empty, so a throw from Serialize skips the Close and leaves the stream open. The load method has the same gap with recoverstream: if Deserialize throws, the catch returns false without closing anything. Both streams are declared inside the try, so the catch cannot reach them. I'll declare each stream before the try, initialised to null, assign it inside, and close it in the catch only when it is non-null, because OpenFile itself may be what threw.

A finally block or a using statement would be tidier, but that would close the stream twice on the success path unless I also remove the existing Close calls. The puzzle save code is getting the same catch-side close, so I'm keeping the two consistent. A test should force Serialize or Deserialize to throw, then check that the file can be reopened and that load returns false.